In the Station scene setup, the LevelsHandler is hooked up to its error, loading, in-app, energy and region-locked objects, but not to the region's selected and unlocked states. Region 1 therefore can't show whether it is selected or unlocked. All three region states should be connected so the level select reflects progress.

Right now Station() adds a LevelsHandler under the Canvas object and calls Wire with the value 15 and a list of object names: errorPanel, loadingPanel, loadingImage, inAppPanel, getEnergyPanel and region1Locked. Region 1 has only its locked-state object wired. The selected and unlocked visuals are left unassigned, so the handler probably has nothing to toggle when the player picks or unlocks the region. The fix is to pass region1Selected and region1Unlocked to the same Wire call, keeping region1Locked beside them in a consistent order. Reusing Wire, rather than assigning the fields some other way, keeps Station() in line with how the rest of the scenes are built.

I still need to confirm that LevelsHandler declares fields matching those two names and that the Canvas hierarchy holds objects with those exact names. Otherwise the wiring may fail or assign null, depending on how Wire handles a missing object. I should also check what the 15 means and whether it depends on the number of names passed. A test should build the Station scene and assert that all three region1 references on LevelsHandler are non-null.